The photo management data layer has no way to get every photo of a project when restoring it. Attachments can already be restored project-wide, but photos cannot. We need all photos belonging to any schedule of a given project, so the restore flow covers photos as well as attachments.

Today DLPhotoManagement can only fetch photos by narrower keys. Nothing returns the full set for a project, and the restore feature needs that set. Photos are not linked to the project directly. Each DormeVelPhotoManagement row carries an AgendamentorId, and the schedule (DormeVelAgendamentor) carries the ProjectId. So I join the photos to the schedules on AgendamentorId, keep the rows whose ProjectId matches, and select the photo. I model this on GetRestoreServiceExecutionAttachment so the restore caller sees a consistent shape.

I return an IQueryable built from BaseData.DataContext, without materialising, so the caller can page or filter further. I add no Distinct. The join is on the schedule's key, so each photo should appear at most once. Photos whose AgendamentorId matches no schedule simply drop out, and so does a project with no schedules. The restore caller probably still needs wiring to use this. A test should pin that photos from schedules of other projects are excluded, and that every photo of every schedule of the project is returned exactly once.